In the evaluation view, clicking a category node in the series tree doesn't reliably toggle all its values. When every value is shown, one click should hide them all, and a second click should show them all again. The summary also leaks label controls every time it is rebuilt. Both should be fixed so the tree behaves predictably and the view stops accumulating undisposed controls.

UpdateSummary rebuilds seriesPanel and filterPanel by calling Controls.Clear() and adding fresh labels. Clear only detaches the old labels and never disposes them, so each refresh leaves window handles behind. I'll dispose the children first. Disposing a control also removes it from its parent, so I loop while Count > 0 and dispose Controls[0]. The Clear() that follows becomes harmless and can stay.

In the tree-state update, a parent node gets a StateImageKey of "Mixed", "Checked" or "Unchecked" from doArrange and doBreak. Its Checked property is never synced with that image, though, so the click handler, which probably toggles on Checked, can disagree with what the user sees. For nodes that have children I'll set Checked to doArrange && doBreak. A fully checked category then reads as checked and a click hides it, while a mixed or unchecked one shows everything. The test should click "$Qualification" once and expect only "Gesamt" to remain, then click again and expect three series.